The code around the data folder, the INI file and the server startup is cluttered with one-use temporary variables and small wrappers that add nothing. The user wants them removed so the code reads more directly. Behaviour must stay the same: same INI path, same folder opened, same startup and error handling.

In the INI write and read helpers, the result of RequestProcessor.GetDataFolder() goes into a local called __dataFolder. That local is used only once, to build iniFilePath with "\WebSrv.ini" appended. The doubled-backslash Replace then runs on the result. tsmiOpenDir3_Click likewise keeps the folder in _dostr only to pass it to Process.Start. I want to inline each call. Nothing else reads these locals, so GetDataFolder is still called once per use. The concatenation, the Replace that collapses a doubled separator, and the 1023-character buffer behaviour all stay as they are.

In the server file, the same cleanup applies. I can drop the unused WF alias, inline the ThreadStart and use collection and array initializers for the single-listener and single-port overloads. The null-ports fallback stays 8011. Comparing SocketErrorCode to SocketError.AddressAlreadyInUse says what the raw 10048 check meant. I should confirm nothing else still uses the WF alias. A test should check that the INI path, including when the folder already ends in a backslash, still resolves to a single separator.